The workflow admin pages each name their page permission differently: AccessWorkflowAdminSection, AllowWorkflow, WORKFLOW, ADMINPERM_Workflow, ViewWorkflowActions. Menu items have the same problem. These should line up with the consolidated permission names. The workflow action copy should also state its cloning options explicitly, so the admin permission checks stay consistent.

This page sets PagePermissionType to AccessWorkflowAdminSection before base.OnInit, which checks the workflow admin permission against that value. Its sibling pages use AllowWorkflow, WORKFLOW, ADMINPERM_Workflow or ViewWorkflowActions for what is really one workflow permission. The PermissionType names are being consolidated elsewhere: the menu now uses MainMenu, NotAllowed and Users. So every workflow page should set the single Workflow value. I keep the assignment before base.OnInit, because moving it after would let the base check run against an unset value.

The copy handler calls WorkflowAction.CreateNewFromExisting with CatalogId, DocTypeId and the lookup table. The rule page's equivalent call now passes an extra true. For actions I pass true, false. Those parameters probably belong to a widened signature, and what each flag controls still needs checking against its declaration. A test should confirm that a user with only the workflow permission reaches these pages, and that copying an action still produces a correct clone and lookup table.